Poker tables can't be opened, and the game has no working sound manager for effects. When the game starts, the table-loading machinery and the sound manager should be ready. They should persist across scene loads so joining, creating and observing tables and playing sounds work from any scene.

Right now GameManager's startup adds a GameClient, logs, and creates a BatteryStatusManager that survives scene loads. Nothing creates a TableManager or a SoundManager. So TableManager.instance, which PokerTableLoader relies on, probably never exists, and SfxAsset.PlaySfx2D would hit a null SoundManager.instance. I'll create both at startup next to the battery manager and keep them with DontDestroyOnLoad, since tables and sounds outlive any single scene.

Order matters for the table object. TableManager's Awake probably collects the TableLoader components on its own GameObject. So PokerTableLoader has to be added before TableManager, or TableManager registers no poker loader. I'll leave a comment saying so. The sound object gets an AudioListener so 2D effects are heard even in scenes without a camera listener. This could clash with a scene camera's listener, which still needs a look.

A test should check three things: TableManager finds the poker loader, both objects survive a scene change, and PlaySfx2D does not throw.